The end-title scene has its frames, but it has no Next/Back buttons. Tests can only step through the titles by sending PrevFrame/NextFrame straight to the EndTitle object, so they never go through a click the way a player does. The scene needs real clickable buttons, and the click command should work on them.

At the moment the scene setup builds the EndTitle root with its EndTitleController and fills Frames with blank sprites, one for each of the EndTitleFrames frames. Nothing is attached for BtNext or BtPrev. In the game these are uGUI Buttons whose onClick is wired in the Inspector to NextFrame and PrevFrame. I'll create both as children of the titles object, add a UnityEngine.UI.Button to each, and attach the listeners in code, because there is no Inspector here to do it. I'm making them real uGUI buttons rather than NGUI UIButtons, because the controller's fields are probably typed as Button.

That has a knock-on effect. The host's Click helper currently looks only for UIButton, so it has to check for a uGUI Button first and invoke onClick only when that Button is enabled. The end-title test should switch from "send" to "click EndTitle/BtPrev" and "click EndTitle/BtNext". It should still pin down the same things: the first frame is shown and its click sound plays, STATUS_ACH_END is set when frame 6 is reached, the next click leads back to "main", and the run ends with no errors.